The UIEventHandler test is out of date and does not build. Its own comment says it is kept pending until UISceneManager is in the build, and it asserts setters (position, size, scale) directly on a RectTransform rather than the behaviour players depend on. What matters is that when a UI element's event makes the current scene untouchable, pointer clicks anywhere on that scene stop reaching buttons, and they work again once the scene is made touchable. I want a compiled test that proves this through real clicks, so regressions in scene touch blocking are caught.

Right now UIEventHandlerTests derives from EngineTest and builds a UIScene and a child UIEventHandler by hand. It calls SetPositionX, SetPositionY, SetWidth, SetHeight and SetScale and checks the RectTransform fields. It then toggles SetTouchable and reads blocksRaycasts through UISceneManager.current. The header comment says the file is parked uncompiled until UISceneManager is part of the build. So the touch-blocking path has no running coverage, and the setter checks only confirm plain field assignment.

The behaviour worth pinning is how the scene actually uses the handler: a button's onClick calls SetTouchable(false), and after that the whole scene should swallow pointer input. I plan to base the test on UITest rather than EngineTest, because it probably supplies Make for laying out RectTransform-based components, a Click helper that sends a pointer at a screen position, and a center reference. With those, the test can go through the EventSystem instead of only reading a CanvasGroup flag. I'm also dropping the setter assertions. They test Unity field writes rather than a rule of ours, and keeping them would tie the test to an API that is not what scenes rely on.

The layout is two Image-backed Buttons on a 1280x720 scene, one at -200 and one at +200 from center, each 100 wide, so they do not overlap. The left button carries the handler and calls SetTouchable(false) on click, and the right one counts clicks. One PlayerLoop.Tick before clicking probably lets the canvas and EventSystem settle. The click order is right, left, right. The first right click counts, the left click blocks the scene, and the second right click must not count, so the count stays at 1. The test also checks that the scene's own CanvasGroup has blocksRaycasts off, reading it from the scene rather than UISceneManager.current. That avoids depending on the manager's current-scene bookkeeping, though I should confirm SetTouchable does reach this scene.

Re-enabling is the other edge. After SetTouchable(true), a right click must count again, bringing the total to 2. That shows the block is reversible and not a leftover raycast state. The header comment should now describe the test, and UIEventHandler.cs probably needs to come off whatever exclusion list kept it out of the build. I still need to check that list.